On the vehicle checklist page, several control names no longer describe the controls. The back button is still called InicioButton even though it is wired to the "voltar" handler. The yes/no check boxes for água, gasóleo, bateria and pneu are named and handled as if they were Entry fields. The same stale button name also appears on at least one other page. This makes the pages harder to read and easy to wire up wrongly. The names should match what each control is and does, and the page should behave exactly as it does today.

Today the page constructor calls InitializeComponent, attaches VoltarButton_Clicked to a control named InicioButton, and sets Global.Accao to "I". The submit path escapes km and observacoes, builds a SOAP body into a local called param1, copies Global.url and the Mob action string into m_url and m_method, and passes those to Sopa.CreateSoapEnvelope and Sopa.CreateWebRequestPOST. At the bottom there are eight handlers, such as aguaSimEntry_CheckedChanged and aguaNaoEntry_CheckedChanged. Each one stores e.Value in its backing bool. When the box becomes checked, it clears the opposite bool and unchecks the opposite box, so each Sim/Não pair stays mutually exclusive.

The problem is only in the names. The button's role is "voltar", but its name says "início". The pairs are CheckBox controls, since they raise CheckedChanged and have IsChecked, yet they carry an "Entry" suffix. Anyone reading the page markup next to this code-behind is told the wrong thing about what each element is. In the request code, param1, m_url and m_method add nothing: the two m_ locals are each used once, right after they are assigned.

I rename the button field to VoltarButton so it matches its handler. I rename each check box to the CheckBox suffix and its handler to match, for example aguaSimCheckBox and aguaSimCheckBox_CheckedChanged. In the request path, param1 becomes envelope, and I pass Global.url and the action string straight into CreateWebRequestPOST instead of going through the two locals. I considered keeping the locals under better names. They are single-use, though, and inlining them removes clutter without hiding anything. The envelope text itself and the order of the calls stay the same. The handler bodies keep exactly the same logic, and only the identifiers they touch change.

The main risk is the coupling between code-behind and markup. The generated fields come from x:Name in the page's XAML, and the handlers are almost certainly hooked up there through CheckedChanged attributes. So the XAML for this page has to rename InicioButton to VoltarButton, rename every *Entry check box to *CheckBox, and update every CheckedChanged attribute. If a field name is missed, the build breaks. If a handler name is missed, XAML compilation probably reports it, but I still need to confirm that compiled XAML is on for this page. Another page also attaches VoltarButton_Clicked to InicioButton, so I rename it there too, along with its markup. I also need to look for any other place that refers to these names.

The mutual-exclusion behaviour needs a moment's thought, because it relies on handlers re-entering. When a box is checked, setting the opposite box's IsChecked to false fires that box's handler with false. That handler only stores false and stops, so there is no loop. Renaming does not change this, as long as each pair of handlers is attached to the matching pair of renamed boxes. Swapping the Sim and Não handlers in the markup would quietly invert the answers, so I will check each attribute one by one.

A test should pin down the following. Checking a Sim box unchecks its Não partner and clears the Não flag, and the reverse holds for Não. Unchecking a box changes only its own flag. Tapping the back button still runs VoltarButton_Clicked on both pages. The SOAP body sent on submit is unchanged for the same inputs, and it still goes to Global.url with the same action.